The site presence form still carries leftovers from being copied off the profile form, plus a few cosmetic flaws. Its Load handler is named after the profile form, it uses the misspelled "Annadir" spelling for the add-icon type, and the remaining-vacation check carries a cast that adds nothing. Similar oddities appear elsewhere in the module: handler names that don't match their controls, misspelled locals and needless casts. I want names that match the form they belong to, with no change in behaviour. Misleading names make this code harder to follow and easy to wire to the wrong form.

Right now the site presence form hooks its Load event to a method called FEntidad_PerfilPresencia_Load, even though the designer sets the form's Name to "FEntidad_SedePresencia". That handler does the real setup. It caches _LTipoVacaciones from DC.PREA_TipoVacaciones, and InsertarFilaVacaciones depends on that cache. It also adds the "open profile" item to _DGVPerfiles and the "open worker" item to _DGVTrab, each with a composite icon built with PGTipoIcono.Annadir. Further down, the vacation-assignment check works out the days left as vacAnyo minus BuscarDiasVacacionesGastados, with an explicit (decimal) cast. It warns when the result is strictly less than numVacJornada.

I'll rename the handler to FEntidad_SedePresencia_Load. The designer's Load subscription has to change at the same time or the form won't compile. I'm renaming it rather than leaving a misleading name. It's a private event handler, so nothing outside the form should reference it, though a quick search is still worth it. The body stays as it is, so _LTipoVacaciones is still filled in Load. Rows filled before Load still find the list empty, as the comment warns. The icon calls switch to PGTipoIcono.Anadir. That only compiles if the enum member carries that spelling, so the enum and its other uses need checking and updating together.

For the cast, BuscarDiasVacacionesGastados probably already returns decimal, which would make the cast redundant. I'll confirm its return type before dropping it. If it returned double or float instead, removing the cast would break the build, since C# won't mix those with decimal implicitly. It wouldn't quietly change the result. In the same pass I'll tidy the other files in the module: calendar handler names that match _PACalendarioPerfil, fixed spellings of locals, and dropped casts. A test should show that nothing changed in behaviour. Opening the site form should still load the vacation types and show both context items with the add icon. Assigning vacation when remaining days are strictly below the requested count should still ask for confirmation, and equal counts should not.